The start-and-progress tests lean on leftover state and check too little. One test wipes saved prefs by hand, and the save test only checks that a plain word is missing. Each test should start from a clean profile, and the saved form should be checked more strictly.

Right now freshStartMakesTheDefaultProfile calls PlayerPrefs.DeleteAll itself before adding coins and reloading. That means a clean start depends on each test remembering to wipe state. The menu tests show the same leak: they add snakes or gamble before boot. I am moving the reset into the shared SceneTest setup, which probably clears prefs for every test and lets boot load a fresh profile. Once that is in place, the manual DeleteAll here is redundant and I drop it. The sibling tests need to call boot before they touch User.Instance.

The save test only asserts that "coin" does not appear in the PlayerPrefs string. That is weak, because a plain Zipper.ZipString of the JsonUtility JSON would also pass. So I also assert that the saved string differs from that zipped JSON of User.Instance.Data. The round-trip through reset and loadData still has to restore the data, which keeps the stronger check honest.